The retry camera crashes when a match has fewer than three players. Starting the retry replay indexes player 2 of the match config to frame the view, so a one- or two-player level throws before the camera ever moves. The replay should start for any player count. With fewer than three players, the camera should aim between the first player and the last one.

Today, RetryCameraModule.Start parses the second message of the first frame into a MatchConfig. It builds firstPos from Players[0] and secondPos from Players[2], dividing X and Z by Config.MapUnit and fixing the height at _baseHeight. It then sets _startLookAt to their midpoint. The doc comment demands at least three players. The engine side now fills config.Players from Engine.Athletes, so the count follows the level's mates and opponents. Small levels are probably common, and those go out of range.

I keep index 2 when it exists and clamp to Math.Min(2, Players.Count - 1) otherwise. This keeps the framing of three-plus-player matches as it is. With two players the look-at becomes the midpoint of both. With one player it is that player's own position, because the midpoint of a point with itself is the point. A separate branch for each count seems unneeded.

An empty Players list still fails. I keep it as a precondition and update the comment to match. A test should check that the start look-at with one player is that player's scaled position. With two it should be their midpoint, and with three or more it should still use player 2.